The method in BattleUnitActionController that builds a unit's available battle actions keeps its result in a local called `list`. The name says nothing about what the collection holds, so the filtering, sorting and return are harder to follow than they need to be. I'd like the local renamed to something that says it is the unit's actions. Behaviour must not change: the same actions, filtered and sorted the same way, returned to callers.

The method checks `unit` for null. If `unit.BattleActionsOverride` is non-empty, it uses only that override set, and the comment is clear the two sources are never merged. Otherwise it uses the regular actions. In both branches it wraps each action that passes `IsAvailable` in a `UnitAction` and adds it to a local `List<UnitAction>` named `list`. When there is more than one entry it sorts by `BattleAction.Priority`, lower values first and not stable, then returns the list. The only problem is the name `list`, which gives a reader no hint that this is the unit's candidate actions. The same method also has generic loop names like `battleActionUnit2`.

I'll rename the local to `unitActions` everywhere it appears: its declaration, both `Add` calls, the `Count > 1` guard, the `Sort` call and the `return`. I'm leaving the loop variables and the sort lambda's `left`/`right` alone so the change stays narrow. A private local can't be referenced outside the method, so nothing else needs updating. The override-versus-regular branch, the `IsAvailable` filter, the priority ordering and the unstable tie order all stay exactly as they are. No new test is needed beyond the existing coverage of this method, if there is any: same inputs should still give the same filtered, priority-sorted actions.